Schematic move nodes cannot yet send a move through a combatant's own movement component. A game that moves its combatants that way has to work around the move node, or the combatant's position gets out of step with its movement. Move nodes should offer a choice that moves a combatant through its movement component, for both setting a position and changing it by an offset. An object that is not a combatant should be left where it is rather than moved some other way. This behaviour also needs test coverage beside the other core plug-in types.

This test class covers the core's plug-in types that the base framework runs: the combatant points of a navigation bar and a schematic's actor types. The schematic-side helpers already exist. `Entry` wraps a settings object as the entry data holding its type, and a player combatant can be started. What is missing is a move-component type for move nodes that routes movement through the combatant's movement component. I am adding that type in the core outside this file and need a test that shows the base framework runs it correctly from inside a schematic.

I build the schematic from `MoveObjectNode` instances chained by `next`, give each one the new move-component type, and store the wrapped entries under "nodes" on a `MakinomSchematicAsset`. This extends `Entry` from actor settings to nodes, so its summary and the class summary need widening, and the file needs the `Schematics.Nodes` namespace. The first node sets the position to (5,0,5). The second changes it by (2,0,0). Both target the default move object, which is probably the hero, since I pass the hero to `Schematic.Play` alongside a plain "Rock" object. The third targets `SchematicObjectType.StartingObject`, probably the rock, with the same offset.

The key edge case is the word "only". The code suggests an easier route: when the target has no combatant, fall back to moving its transform directly, as the other component types probably do. I don't want that. Choosing this type means the move goes through the combatant's movement component, and an object without one is skipped rather than silently moved some other way. Otherwise it would be unclear whether the component was used at all.

The test therefore checks two things. The hero ends at (7,0,5), which shows a set followed by a change accumulates through the component. The rock stays at the zero vector, which shows non-combatants are left alone. I still need to check that the default `moveObject` on a new node resolves to the hero in this call and that the schematic completes synchronously within `Play`.